In a networked match, the defender's clock runs behind the attacker's. The end-of-round fade is only stretched to cover that lag when a multiplayer NetworkController is present at runtime, so fade length differs between modes and depends on a runtime lookup. The fade should last the same in every mode and be long enough that the defender always sees the round end rather than a disconnection.

Right now the level scene builder gives EndGameSequence an animationDuration of 2. The Multiplayer hook then looks up the object tagged NetworkController. If it exists and singlePlayer is false, it overwrites the duration with defenderDelay + 1. So the fade's length depends on finding that object, and single-player and multiplayer behave differently. I'd rather set one fixed duration where the sequence is built. defenderDelay is 3 s, so 4 s gives the same one-second margin the runtime override aimed for, and it doesn't need the network object to exist. The comment explaining why the fade must outlast the delay moves along with it, and the Multiplayer hook keeps only the disconnect label. The catch is that if defenderDelay changes later, this constant has to change too. The comment states the dependency so that link isn't lost.

Every test that waits for the EndGameReport after a round ends now has to wait two seconds longer. That covers boss kills, attacker loss and forfeit here, and the tutorial and defender tests elsewhere. Those waits go from 2.5 to 4.5 and from 3 to 5. Each check should still confirm the report is shown after the longer fade.